The checks for form fields needing a tooltip and for printable annotations needing alternate text sit in namespaces with unreadable, meaningless names. Aliases and tests have to name those namespaces. The checks should live under descriptive namespaces so that references to them read clearly and are easy to maintain.

Right now this file aliases CheckFormHasTU and CheckAnnotationWillPrintHasContents to FormFieldHasTuCheck and AnnotationAltTextCheck inside namespaces whose names carry no meaning. The same opaque prefixes also appear in the non-text-content aliases and in the tests. I'm moving the classes into FormFieldChecks and AnnotationAltTextChecks. I'm also moving the formula and link-annotation checks in the same way, into FormulaAltTextChecks and LinkAnnotationsChecks. I only change the namespace, not the behaviour. Keeping the alias names (CheckFormHasTU, NonTextCheck3 and so on) means no code that uses those aliases needs to change. That is why I retarget the aliases rather than rename them.

Every reference to the old namespaces has to change together, or the build breaks. I still need to search the project for any leftover use of the old prefixes. The Id, Caption and UAWeight of both checks should stay as they are.

The tests already look up FormFieldHasTuCheck by type and construct the annotation and link checks directly. With the new namespaces they should still give the same pass and fail counts, for example (1, 0) for the form-field check.